The dialog form does not build against the dialog class as it stands. When the form decodes the caller's option flags, it refers to flag names that probably no longer match what the class publishes to callers. So options like multi-select, read-only, system selection, favorites, member/format/description fields and data persistence cannot reach the form. The form should read every option from the same public flag set that callers use to configure the dialog. Each option should keep its current on-screen effect and the same decoding order, so existing callers see no change in behaviour.

The form's setup code copies mvarDialog.flags into lvm and peels off one option at a time. For each option it checks whether lvm is at least that flag's value, subtracts the value, and sets a local switch or shows a control. The comment above it explains why the checks must stay in descending order: each larger bit has already been removed by the time a smaller one is tested. Every test refers to members of SEQUELdialog.enum_dspFlags with flg-prefixed names. The one exception is the member check, which uses the literal 256.

Those enum_dspFlags names are probably not what SEQUELdialog exposes any more. The related form code in the same class is also moving from ObjectListType to enum_listType, which suggests the form was written against names the supporting types don't carry. The fix I want is to point every check at SEQUELdialog.dlgFlags, the flag set callers actually pass in. I don't want to add a compatibility alias enum to SEQUELdialog. That would leave two parallel sets of names for the same bits, and callers and form could drift apart again.

The mapping is not a simple prefix swap, so I go by what each block does, not by the old name. flgIncludeScripts becomes dlgIncludeScriptViews, flgReadOnlyObject becomes dlgReadOnly, and flgSystemSelection becomes dlgShowSystem. flgReturnClicked sets saveData, so it becomes dlgPersistData. flgShowLogicalFiles makes chkPhysical visible, so it becomes dlgShowPhysicalOption. flgHidePhysicalFiles unchecks chkPhysical and becomes dlgShowPhysicalFilesOnly. flgModal only sets exact, which lines up with dlgCenterDialog. flgSupressFavorites becomes dlgShowFavorites, even though the old name reads as the opposite. The body stays as it is: it turns showFavorites off for SEQUELVersion at or below "08.03.000232" and otherwise goes on. The rest map by meaning: data files only, source files only, public authority, description, multi-select, warn if exists, no library change, format and member. The bodies of the blocks don't change, and the 256 literal for ckMember stays.

The descending-order rule is the edge case that matters most. This subtraction scheme only works if each dlgFlags value is a single bit and the checks run from largest to smallest. So I still need to look at the dlgFlags declaration and confirm two things. Each member's value should equal the value of the enum_dspFlags member it replaces. And 256 should still fall between dlgShowDescription and dlgMultiSelect. If any value differs or the order changes, the wrong options will silently switch on. The version checks keep their string comparisons, "10.26.000000" for script views and "08.03.000232" for favorites. Those stay correct only while the zero-padded layout holds, and I'm not touching that here.

Other code has to move with this. The rest of frmDialog should use enum_listType.LibraryList, libList and libObjs where it now has the ObjectListType members. It also gains Static locals in cboSystem_SelectedIndexChanged and frmDialog_Activated. The WaitForBoolean helper needs to say DateAndTime.Timer explicitly so that Timer resolves to the seconds-since-midnight function. I'll search the project for any remaining enum_dspFlags references.

A test should pass single flags and combinations of dlgFlags values and check the resulting state. Examples are lvwSaveIn.MultiSelect, the visibility of lblSystem, lblMember and lblFormat, chkPhysical visibility and check state, and saveData and objectIsReadOnly. Combinations matter in particular where a high bit and a low bit are both set, because that exposes an ordering or value mismatch. It should also check that dlgIncludeScriptViews and dlgShowFavorites respect the version thresholds.